On the map tab, switching between the parchment and the tile map is bound to F1. We want the toggle on the right soft key instead, so that it sits where users expect screen actions on the device. The class documentation should describe the new key.

Right now MapScreen's key handler maps Up and Down to stepping the radar range and Return to selecting the next echo. F1 toggles the background mode: if the radar reports MAP it sets WHITE, and otherwise it sets MAP. The summary comment says F1 does the switch. On a Windows Mobile Pocket PC, F1 and F2 usually come from the left and right soft keys. We want the toggle on the right one, so the case label should move from Keys.F1 to Keys.F2. The toggle body stays exactly as it is, and Invalidate still runs after the switch. I'll update the summary to name F2 as the right soft key.

I have not checked what else reacts to F1 or F2. BaseScreen, the menu setup, or a soft-key label for this screen may still bind or name F1, so those need a look. A test should press F2 twice and see the mode go from WHITE to MAP and back. It should also confirm that F1 no longer changes the mode on this screen.